The report controller actions for branch ticket counts and branch process time are hard to read. The using-scoped context is called `_dbContext`, which looks like a class field, and other locals are called `tt`, `x`, `y`, `perc`, `tsum`, `tickt`, `t1`, `t2` and `t3`, which say nothing about what they hold. Sibling report controllers use yet other names for the same context. I want these locals to have clear, consistent names, with every report's output and its log entry left exactly as they are, so that later fixes to these calculations are easier to review.

Both actions open a per-request `EvneNoEntities` in a using block and name it `_dbContext`. The underscore prefix is the usual mark of a private field, so a reader expects a context that outlives the request. That expectation is wrong, because the block disposes it when the action returns. The sibling report controllers call their context `EvneNoEntities` (the same as the type) and `dc`. I will call it `db` everywhere, so each action reads the same way and the using scope is obvious.

The branch-based action loads tickets into `tt` per checked branch and appends them to `viewModel.Tickets`. It then works out a share for each branch from `x` (that branch's ticket count), `y` (the count across all branches) and `perc`. These become `tickets`, `branchTicketCount`, `allTicketCount` and `percentage`. The zero guard, the multiplication by 100 and the culture-dependent `string.Format("{0} %", ...)` stay exactly as they are. This task changes names only, not what the report computes.

The process-time action is the harder one to follow. Each loop iteration turns `tickt.PrintTime` and `tickt.EndTime` into `t1` and `t2`, subtracts them into `t3`, adds `t3` to `timeSpans` and accumulates it into `tsum`. If there are tickets, `tsum` is then divided by `totalTicket`; otherwise it is reset. I will name the three spans `printTime`, `endTime` and `processTime`, the loop variable `ticket`, and the filtered sequence `tickets`. For `tsum` I choose `averageTime`, because that is what it finally holds and what every `AverageProcessTime` format call reads. The catch is that during the loop it holds a running total. The existing comment already explains the division, so I leave the accumulate-then-divide structure alone.

The name choices need a few checks. `tickets` is declared in the first loop of the process-time action and again in the per-branch loop. Those two blocks are siblings, not nested, so reusing the name should compile, but I will build to confirm. The foreach variable `ticket` now shares its name with the lambda parameter in `viewModel.Tickets.Where(ticket => ...)` on the line above. That lambda also sits outside the foreach body, so it is another sibling scope, and the build should confirm it is accepted. The query text itself stays character for character the same apart from the context name. That includes its repeated date and branch conditions, and the `SingleOrDefault(...).ReportID` lookup is untouched too.

The companion controllers get the same treatment so the naming is consistent across reports. Their contexts become `db`. The misspelled `terinalId` becomes `terminalId`, and vague names such as `lst`, `rModel`, `tck`, `procingTicket` and `report` get names that describe what they hold. Where a comment mentions an old local by name, as the operation-time controller's comment about `lst.Count` does, the comment must change with it. Other report controllers probably follow the same pattern and still need a look.

Since nothing should change in behaviour, the useful test is a before-and-after comparison. Use a fixed set of tickets across two checked branches, including one branch with no tickets and one ticket whose end time falls on the following day. For that fixture, pin down the per-branch `TotalTicket`, `NotCalledTicket` and `PerformancePerc`, and the min, max and average process-time strings. Also check that one `qmReportLog` row is written with the expected `ReportID` and `UserID`. If those values match what the code produced beforehand, the renames are safe to merge.